When a playlist build throws partway through, the shared "busy building playlist" status stays at "1", and other processes are then locked out until someone resets it by hand. Any build that ends, whether it succeeds, fails or throws, should leave the flag at "0".

Two related builder bugs need fixing at the same time:
- Artist separation should block the artists related to a track's artists. Today it can record the wrong side of a relation.
- Commercial block placeholders near midnight can be checked against the wrong weekday. The weekday should match the local hour they are compared with.

The build method sets the BusyBuildingPlaylist status to "1" once its early checks pass. Its own comment says every normal exit resets the flag, through the error return and the final SetValue at the end. An exception thrown anywhere in between skips the reset. Because the flag is shared with other processes, this leaves the builder marked busy indefinitely. I will wrap everything after the SetValue("1") in try/finally and move the reset to "0" into the finally block. That covers the error return, the normal end and any exception in one place, so I won't scatter resets into catch blocks. The early return before the flag is set is outside the try and is left as it is, which is correct because that path never set the flag. The comment needs rewording so it no longer promises only normal exits.

In the artist separation block, the loops pick up relations where either side, digitalartist or digitalartist1, matches track.artist1 (and likewise artist2 when it has a value). They then add r.digitalartist_id. That field probably always refers to one fixed side of the relation. When the track's artist is on that side, the code adds the track's own artist rather than the related one, so the relation has no effect. I will add whichever side is not the track's artist: digitalartist1.id when digitalartist.id matches, and digitalartist.id otherwise. For artist2 I compare against track.artist2.Value. The only edge I see is a relation from an artist to itself, which would still just add that artist.

For the commercial block placeholder, GetAvailableHoursForCommercialBlockAndWeekday receives pSelectedHourUtc.DayOfWeek. The result is then checked against pSelectedHourUtc.ToLocalTime().Hour. Around midnight the UTC and local weekdays differ, so the hours for the wrong day are tested against a local hour. Passing ToLocalTime().DayOfWeek makes both values local, and I will update the comment above the call to say so.

The test should pin down the flag behaviour:
- Reset the status to "0" by hand.
- Run Program.BuildPlaylists for tomorrow at 10:00 with the argument "2", a run expected to return 1 (failure).
- Assert the status reads "0" afterwards.

This sits beside the existing check that a refused StartGenerator leaves the flag at "1". The artist and weekday fixes would ideally get their own cases: a relation stored with the track's artist on each side, and a selected hour whose local and UTC weekdays differ. I still need to see whether test data for those exists.